The garage-door locking and add-on vehicle loading code is hard to read. The four door handles are named xInst, yInst, zInst and wInst, which reads like coordinates, not doors. The native calls wrap every argument in explicit InputArgument casts, and the INI model name is held in a variable called prefix. The patrol-car spawning code elsewhere uses names like alar and myModel in the same way. I want these names to say what the values are and the casting noise gone, with no change at all in how doors lock or vehicles load.

Right now the method looks up four garage door objects with GET_CLOSEST_OBJECT_OF_TYPE, each within 20 units of a fixed point, and keeps the handles in xInst, yInst, zInst and wInst. It then uses them three times over: to register each door with the door system if it isn't registered yet, and to lock or unlock each one by setting the door state, the automatic distance (0 when locked, 30 when unlocked) and the entity freeze. The letter names suggest axes or vector parts. Every reader has to map x to hashGarage1 and objGarage1, y to the second garage, and so on. That mapping is exactly where a copy-paste slip would go unnoticed.

The explicit (InputArgument) casts are inconsistent with the rest of this same method. GET_ENTITY_COORDS, ADD_DOOR_TO_SYSTEM, DOOR_SYSTEM_SET_DOOR_STATE and FREEZE_ENTITY_POSITION are already passed raw ints, floats and bools, so the implicit conversions clearly work here. The casts only add width, and they force parentheses around the negative literals. In the add-on vehicle loop, `section` is already a string, so `section.ToString()` does nothing. `prefix` is really the ModelName value, and it is passed to the Car constructor in two positions. A name like modelName makes those two arguments read correctly.

I'm keeping this a pure rename and cleanup: garageDoor1 through garageDoor4 numbered to match hashGarageN and objGarageN, modelName for the INI value, and plain arguments in the native calls. The repetition invites folding the four doors into arrays and a loop, and that would be the better long-term shape. But it changes structure across three near-identical blocks in two branches, and I want this change to be trivially checkable as behaviour-preserving. Matching the numbering to the existing hash and object names gets most of the clarity with none of the risk.

The main thing to get right when dropping casts is that each literal keeps its type. Coordinates and the 20f radius must keep the f suffix so they go in as floats, not doubles. The object model values stay int, and the three trailing flags stay bool. The negative coordinates (-1697.976f, -1360.1f, -757.478f) no longer need parentheses once uncast, but they must keep their sign. I also need to check that the new local names don't clash with anything in scope. garageDoorsLocked is close to garageDoor1 but distinct. The 0-means-not-loaded guard and the retry-on-later-calls behaviour stay as they are, since only the variable names change.

The vehicle spawning code in another file gets the same treatment. myModel becomes patrolCarModel and alar becomes patrolCar. The request/yield loop bounded at 100, the PlaceOnGround call, slot assignment from index 1 and the persistence flag stay untouched, and the model is still marked as no longer needed afterwards. The GTR skip and the Poor/Mid/Rich zone mapping for add-on vehicles also stay the same.

Since nothing should behave differently, the first check is that everything compiles with the new names and no stray references to the old ones. Beyond that, a test or manual check should pin down the door behaviour in both the player's-mission and not-player's-mission paths. Doors register once found, lock with automatic distance 0 and freeze when locked, and unlock with distance 30 and unfreeze otherwise. Add-on entries with an empty or GTR model name, or an unrecognised ZoneType, should still produce no Car.